FeedList.Equals treats any two non-null feed lists as equal, whatever feeds they contain. That makes comparisons meaningless for callers and tests. Two lists should be equal only when they hold the same feeds in the same order.

Right now FeedList.Equals(FeedList) returns false for null and true for everything else, and the comment admits that element contents are never compared. GetHashCode returns a constant 0, and its comment says this is needed because Equals ignores contents. FeedList is probably a collection of Feed objects, because its Equals comment refers to element contents. So the cheapest correct fix is ReferenceEquals as a short-circuit followed by SequenceEqual against the input. That compares each feed in order through the element type's own equality. I'm choosing ordered comparison over set comparison because a feed list arrives as an ordered payload. I still need to confirm that Feed overrides Equals; if it doesn't, SequenceEqual falls back to reference equality.

I'm keeping GetHashCode at 0. It is still consistent with the new Equals, just slow in hashed collections, so I'll only rewrite its comment to stop referring to contents-independent equality. Tests should pin down that null gives false and that the same instance gives true. They should also check that two lists with equal feeds in the same order are equal, and that lists differing in order, length, or one feed are not.